The two helpers that read and test the handle stored at offset 12 of a window's state are called `qk` and `ql`. Their names say nothing about what they do. This file calls them from the message-forwarding check and from every guarded getter (mode, transport, status, kind, options). Readers cannot tell that these calls fetch or test a handle, and one comment even refers to "what qk returns". The helpers are being given descriptive names across the project, so this file needs to use those names and keep every behaviour exactly as it is.

The message-forwarding routine in this file decides whether to pass on the extra flags at entry+12. It does that by comparing the entry's first word with `qk` applied to state+12. Elsewhere, `qk` turns out to be a one-liner that reads the first int at `self` and returns it as a `ᜟ*`. Five getters in this file share one guard: `!ᜁ(state+1880) && ql(state+12) && <specific check>(state+12)`. The specific checks are `mq`, `mr`, `mw`, `mx` and `ᜈ`. When the guard holds, each getter reads its field: 624 for mode, 628 for transport, 388 for status, 396 for kind and 428 for options. When it fails, each keeps its documented default of 1, 1, 5, 0 or 2048. `ql` probably reports whether that same handle is set, but I still need to check its definition before I rely on that wording.

The problem is only readability, but it is spread everywhere. Anyone reading these guards has to go and look up two letters to understand the middle condition. The comment above the forwarding check names `qk` directly, so it carries the same opacity. `qk` is now `GetHandle` where it is defined, and `ql` is being renamed to `HasHandle` alongside it. This file has to follow, or it stops compiling.

I am keeping the change a plain rename at each call site. The obvious alternative is to inline `*(int*)self` where `qk` is used. I am not doing that, because it would spread raw pointer arithmetic into code that already has plenty, and the "handle" meaning would vanish. Adding new wrapper names next to the old helpers would leave two names for one thing. A rename keeps the single definition and makes each guard read as a sentence. I also rewrap the forwarding comment so it refers to `GetHandle` instead of `qk`.

Behaviour has to stay identical, and I need to keep the `&&` chains in exactly the same order. The specific checks must still run only after `ᜁ` returns false and the handle test passes, since they may depend on that. The forwarding comparison still widens the entry's first word through `uint` to a pointer before comparing, and the comment's statement about which cases forward 0 is left unchanged in meaning. I should not touch the overloaded `ᜀ`/`ᜁ` helpers in this file. Several same-named overloads are being renamed in other files, such as `PointInRect`, `Inflate` and `SetVisible`, but the `ᜁ` used in these guards takes a different argument type. Whether it is also being renamed still needs a look.

Beyond this file, every other caller of `qk` and `ql` has to move to the new names in the same change. Among them are the handle-comparison path that mirrors this forwarding logic, and the open-state checks in `amn` and its sibling. I also want to search comments for leftover references to the old names. After the edit, a project-wide search for `qk(` and `ql(` should come up empty.

A test for this should fix the observable behaviour, not the names. Flags should be forwarded only when the entry's first word equals the stored handle, and 0 should be forwarded otherwise. Each getter should return its default whenever the handle is absent or `ᜁ` reports true, and return the stored field when the whole guard passes. A clean build confirms the rest of the rename.